The float "Mean" arithmetic block is wired up inconsistently. Its three outputs (max, mean, min) are flagged as inputs. The labels for its two inputs x1 and x2 only come back for selectors 2 and 3, even though the value accessors use 0 and 1. The input data type is reported as "No" for every selector. As a result, editors and connection logic cannot label, type-check or tell apart the block's ports. I want outputs marked as outputs, input labels on the same selectors as the values, and x1/x2 reported as float inputs.

The three output connections, Max_OutConnection, Mean_OutConnection and Min_OutConnection, are declared with IsIn = true. Their names, their descriptions ("Liefert den größeren Eingangswert" and so on) and their bindings to max_var, mean_var and min_var all say they are outputs. Any code that sorts ports by IsIn will probably treat them as inputs. So they either show up on the wrong side of the block or get offered as drop targets. I'm setting IsIn to false on all three. I'm keeping InIndex 32, 33 and 36 as they are, because the doc comment says GetConValue, GetOutLabel and GetOutConnectionDataTyp all key on those selectors. Changing the flag touches none of them.

GetInLabel answers "x1" for selector 2 and "x2" for selector 3. Its own comment admits that this differs from the 0 and 1 the value accessors use for the same inputs. A caller asking for the label of input 0 gets an empty string, and one asking for 2 gets a label for a value slot that doesn't exist. I could have changed the value accessors to 2 and 3 instead. But they are the established side and the outputs already follow that scheme, so the smaller and safer fix is to move the labels to 0 and 1. Anything else stays on the empty-string default. The comment also needs rewriting so it no longer describes the mismatch.

GetInConnectionDataTyp currently returns BlockConnectionDataTyp.No unconditionally. Its comment states this as intended, but it means no float source can be type-matched to x1 or x2. I'm returning float_type for selectors 0 and 1, matching the output connections' float_type, and keeping No for every other selector. The comment changes to match.

On edge cases: a selector outside 0–1 must still give an empty label and No, so unknown indices don't start looking like valid inputs. I don't know whether anything elsewhere relies on the old 2/3 label selectors, for example saved layouts or a generic renderer that offsets indices. That needs a search before I'm confident. The same goes for anything that counts inputs by IsIn and might have been compensating for the three spurious inputs.

A test should build the block and assert several things. All three output connections report IsIn false. GetInLabel(0) is "x1", GetInLabel(1) is "x2", and GetInLabel(2) and GetInLabel(3) are now empty. GetInConnectionDataTyp returns float_type for 0 and 1 and No for something like 2 or -1. It's also worth pinning that GetOutLabel and GetOutConnectionDataTyp still answer for 32, 33 and 36, so the output selector contract described in the comment doesn't drift.